File > Exit should fade the main window out and then actually close it, leaving it nearly transparent (0.01 opacity) at the end. Separately, wells whose primary peak rises above 1000 should give the same result when the plate is reopened and reanalysed: primary peaks near 84–85.5 and secondaries near 74–75.5 for wells 17–24. Otherwise exiting or rereading a plate gives unreliable behaviour and results.

Two behaviours in the main window need pinning down. The first is File > Exit (`mmExit`). It should run the fade and then really close the form, raising `FormClosed`, with `Opacity` ending at 0.01. I still need to check the handler: the fade may run but the close may never be reached, or the close may happen before the opacity has settled. A test has to account for how WinForms closes a window. `Close` only sends its close message to a window that has a handle, so the test must create `frm.Handle` first. Without it, a failure would only show that no handle existed. The opacity check should compare to two decimal places, because the fade probably steps by fractions that do not land exactly on 0.01.

The second is the analysis test that already checks `sTF` for wells 17–24 (indices 16–23) after their data is changed. There, `sTF(3, 1, 16)` is 570, `sTF(5, 1, 0)` is 570 and `sTF(5, 1, 16)` exceeds 600. I want to also require that value to exceed 1000. Then I reopen the plate with those eight wells as one set and check that the peaks are found again. For each well, `sTF(5, 0, w)` should fall in 84–85.5 and `sTF(3, 0, w)` in 74–75.5. Large primaries are the edge case: a threshold or scaling in the peak search may mishandle them on a second pass. That part of the analysis still needs a look before I change it. The test must read `sTF` again after `OpenPlate`, because the array may be reallocated.